The scripted UI run in the test suite never opens the help screen from the main menu. Nothing checks that help opens on its first page, that Right and Left move between pages, or that B closes it. A paging regression would go unnoticed, so the run should cover help and record the pages visited.

The scripted run is a chain of steps that select menu items, press keys and wait on conditions. It already enters the options screen and leaves it with A, then presses B on the main menu to quit. Help, which I take to be entry 2 on MainMenu, is never visited. I'll insert the help walk between leaving options and the quit, so the main menu is focused and the quit step afterwards is unchanged. The new steps open HelpScreen with A, wait until it has focus, press Right, Right and Left, and then press B and wait until the screen is gone.

The help screen's current page seems to be kept only in a private PageInx field. Rather than make it public for the sake of a test, I'll read it by reflection. I'll record it once on entry and again after each key press, and store the list in Seen["HelpPages"]. A fact in the test class should then expect 0, 1, 2, 1. That pins down the starting page and a move in each direction. It probably assumes help has at least three pages, which still needs a look.